Console commands that use %name% variables only substitute the first variable on a line. Any later variables stay as literal text, so scripts that use several variables in one line break. A line that is not a test can also wrongly keep the test flag set by an earlier line. All variables should expand, and each line should get its own test state.

In the substitution loop, a '%' either opens a name or closes one. On closing, the name is looked up in nvc, prompting with ReadLine if it is missing, and the whole token is replaced in command. Then parse is cleared and skip is set. But skip is only ever reset inside the `if(!skip)` branch, which cannot run while skip is true, so it stays true and no later '%' opens a new name. Also, i is not moved after the replacement, so scanning continues at an offset that no longer matches the rewritten string.

I'll reset skip after each '%'. I'll also place i at the last character of the inserted value, so the loop's increment moves past it and a '%' inside a value is not read as a new token. Replace swaps every copy of the token, so repeated names resolve with one prompt. Separately, test is only ever assigned true, so I'll clear it in the else. The test should cover `%who% %n%/%n%/%n%`, with one prompt per name and three copies of the value.